The play-reward test in ProgressTests builds its own RewardNotifier and attaches it to the main menu by hand. So it never checks that the real main menu shows the reward dialog on its own. The test should rely on the scene as the game actually loads it.

The test pays a play reward, comes back to the game and checks that the same period pays only once. It then finds MainMenuSceneController, adds a RewardNotifier to its gameObject, sets the notifier's Controller, and runs three frames before asserting that "PlayRewardDialog" was shown. Because the test creates and wires the notifier itself, it would pass even if the scene had no notifier or wired it wrongly. What I want checked is the scene's own wiring. So I drop the hand-built component and only run the frames, letting the main menu's notifier show the dialog.

This follows the same move in the locker-room, economy and design-console tests, which now find scene objects instead of building them. I still need to confirm that the loaded main menu really carries a wired RewardNotifier. If it does, the existing assertions already cover the behaviour: exactly one "PlayRewardDialog" shown, RewardsNeedingNotification empty afterwards, and the dialog Message reading "Thanks for playing today!". Three frames may not be enough for the scene's notifier to act, so that needs checking too.